Taking back a customer's reservation from the sale window no longer builds, because the background job's handlers now take a different form. Choosing a reservation should again bring its still-reserved articles into the sale in the background, then refresh the debit.

Right now the reservation branch hooks two anonymous delegates onto a `Traitment`. The first is `TraitmentProc`, taking `(object TargetProc, object[] ParamsProc)`. The second is `TraitmentComplete`, taking `(object TargetProc, Exception Erreur)`. The proc casts `TargetProc` straight to `ContexteMetier`. The job's proc now receives the `Traitment` itself plus a `ProgressStats`. The completion handler now receives the `Traitment` itself, the `Exception` and a `ref bool ExceptionHandled`. So neither delegate matches, and the cast no longer makes sense.

I'll retype both delegates to the new shapes. Instead of casting, I'll wrap the traitment in a `ContexteFrontEnd`, the same way `ImprimerVente` and `Action<T>` build their context. This probably works because `ContexteFrontEnd` is a `ContexteMetier`, but I still need to confirm that `RepriseArticleReservation` accepts it. `ImprimerVente` puts the context in a `using`. Here it is handed straight to the call, so it is worth checking whether it needs disposing.

The completion body stays as it is. `Erreur` is still ignored, the debit still refreshes whether or not the job failed, and `ExceptionHandled` is left alone. `e.Reference` is now dynamic and is cast to `ListeDebit.TravelDebit`, so that conversion needs checking with a real reservation number.

A test should pin down two things. Picking a reservation adds only the details whose remaining quantity is above zero. The debit refreshes even when the job throws.